When a teacher saves grades on the capture screen without publishing them, then closes it and opens the group again, the saved grades and the exam dates they entered do not come back. The teacher has to type everything again. An existing acta number fills the text box, but the acta checkbox stays unchecked. Saving also drops the acta number and the number of classes taught. Under Mono, pressing Enter or the arrow keys while capturing does not reliably move to the next student. Saved work should reappear exactly as it was left, and keyboard capture should behave as it does on Windows.

When the form loads, it builds the grid from the published data, makes the columns not sortable, and copies `acta_exam` into `tb_no_acta` if it is not empty. It never reads the grades the group saved but did not publish, so those cells open empty. The date pickers also keep their defaults instead of the dates stored for the exam. The acta box gets filled but is left in whatever visibility the designer gave it, and `chb_no_acta` stays unchecked, so the screen disagrees with itself. The laboratory form needs the same loading, so I want it in one shared routine in the common module. That routine walks the grid rows, pulls each student's unpublished values from table 2, and sets both date pickers, marking each one checked only when a date was actually found. I call it right after the sort-mode loop. After that, a non-empty acta both shows `tb_no_acta` and checks `chb_no_acta`.

For saving, `Codigo_b_guardar` currently receives no acta and no classes-taught count, so neither can be stored. I extend its signature. This form passes `acta` and `Compartida.Regresa_NOClasesImpartidas(ordinario, tb_no_clases)`. The laboratory form passes `tb_no_acta.Text` and the same classes value. Any other caller of `Codigo_b_guardar` still needs a look so that it is updated as well.

The keyboard problem sits in the Enter/Up/Down handler. It trusts `ren_modificando`, the row the code believes is being edited. Under Mono, `EndEdit` confirms the cell without moving, so that field can drift away from the grid's real position. Before `EndEdit`, I resync `ren_modificando` from `dgv_datos.CurrentCell.RowIndex`, but only when there is a current cell. In the non-validating branches, the handler also returns `RET_VAL.CORRECTO` right after stepping `ren_modificando` up or down. That means the code after those branches is skipped. That code sets `iniciar_validacion` and probably moves the current cell, so the cursor never actually goes anywhere. I drop those early returns so the step falls through to that common code. The return for Up on the first row, where there is nothing to move to, stays as it is.

Tests should drive real keystrokes through `PreProcessMessage` and `WndProc` rather than setting `EditingControl.Text` directly. That way the form's `ProcessCmdKey` is exercised the way a user triggers it. They should check four things. First, typing a grade followed by Enter keeps the value and lands on the next row. Second, opening a group that has saved, unpublished grades shows them in the column and sets the dates. Third, an existing acta leaves the checkbox checked. Fourth, saving stores the acta and the classes taught. The test helper needs a group parameter so it can open a group with stored data.